Building the workflow result metadata fails when the workflow has no output variable: the code dereferences the missing variable and throws. Workflows without an output should still produce their metadata, with the fixed status fields and no entry for the output.

Right now the result-metadata builder always takes `outputVariable`, passes it to `ConvertToOutputParameterMetadata`, then reads `outputVariable.Name` and `outputVariable.Type` to overwrite `Identifier` and `Type` and set `Order` to 0. It then adds the entry to `result.ComplexContents`. When a workflow defines no output variable, that value is null. It probably fails inside the converter or on the `Name` access first, so the whole metadata call throws. A workflow with no output is legitimate, so this is a bug, not bad input.

The fix is to wrap that block in a null check. When there is no output variable, no output entry is added and the status fields are still appended. I am not inventing a placeholder entry, because the status fields keep their fixed Order values 3, 4 and 5 whatever happens to slot 0. Callers that sort by Order should be unaffected, though I should check whether any caller assumes index 0 is the output. Tests should cover a workflow with no output variable, expecting no exception and only the status entries. A second test should confirm that a workflow with an output still yields the entry with Order 0 and the mapped type.